Find/replace in the grid view goes wrong in two ways. The replace search returns fewer results than entries whenever an entry has no area data, so results no longer line up with the inputs. The property-index check also allows indexes that point past the visible columns, so lookups can fail. Results should match the inputs one-to-one, and only valid visible-column indexes should be accepted.

In the method that builds searchResult, the Add of replaced sits inside the branch that runs only when area data is found. The comment there says the same: entries without area data add nothing, so the list can come out shorter than the input and callers can't pair results with entries by position. I'm moving the Add out of that block so it runs once for every entry, whether or not area data was found. A test should pass in a mix of entries with and without area data, then check that the counts are equal and that each result sits at its entry's position.

In the other method, propertyIndex is checked against GridForFindReplace.Bodies[0].Columns.Count, but the value is then read from visibleColumnIds. GetColumnIdentifiers fills that list with visible columns only, so if any column is hidden, an index can pass the check and still be out of range for the list. I'll check against visibleColumnIds.Count, the same list the lookup reads. Tests should cover hidden columns, an index equal to the visible count (it should return false), and negative indexes.